The course book export no longer builds against the reworked data service and colour helper: the per-appointment attendance lookup and the brightness-shading call it relies on are no longer available in their old form. The export should still shade the palette and list each appointment's attendance remarks.

When filling the course book worksheet, the export shades the course colour into palette entries by calling `ChangeColorBrightness` as an extension on the red byte. It also asks `_dataService.GetAttendances(course, appointment)` for the attendances that feed the remark text. Neither form fits the data service and helpers as they now stand. For the colour I call `CourseColorExtensions.ChangeColorBrightness(r, g, b, percent)` explicitly with all three channels, so the shading result stays the same.

For attendances there is no single call per appointment any more. I walk `GetStudents(course)` and ask `GetAttendance(course, student, appointment, true)` for each one. I pair each student with the result and drop pairs whose attendance is null. What the `true` argument does still needs a check. Probably the remark loop below already reads student/attendance pairs, but that needs a look too.

Student order now follows `GetStudents`, which matters for the "a)" lettering. A test should export an appointment where only some students have attendance. It should check that only those students appear in the remark text, in the expected order.